PixelFlags currently has duplicate names for some of its bits. WET, BURNT, HARD_TO_REMOVE, LastMovementHorizontal and MarkedForDeletion are aliases of other members. Some code sets or tests a bit under one name while other code uses the other name, so searching for every use of a flag misses some of them and the meaning is easy to confuse. Each flag should have one canonical name used everywhere, and the alias members should go away.

In this file the sliding or falling behaviour reads PixelFlags.LastMovementHorizontal before it tries to move, so it knows whether the last step was sideways. TryMoveAndSetFlag sets or clears that bit only when a move succeeds. The settle path clears it when nothing can move. LastMovementHorizontal is only an alias of LastMoveHorizontal in the enum. The bit is the same, and the name differs from what other code probably uses, which makes it hard to grep for every place that touches this state.

I will delete the alias block from PixelFlags and keep the canonical members: IsWet, IsBurnt, NoTexture, LastMoveHorizontal and IsDestroyed. Every use of an alias then has to be renamed. Here that means the read of wasHorizontal, the clear on settle, both branches of TryMoveAndSetFlag and its doc comment. A similar TryMoveAndSetFlag elsewhere needs the same edit. The blend, mutate and destroy actions switch from MarkedForDeletion to IsDestroyed, including the comment about StepPhase releasing pixels at frame end. Keeping the aliases as [Obsolete] was an option, but two names for one bit is exactly the confusion I want to remove, so I am dropping them.

Because each alias had the same value as its target, behaviour should not change at all. The risk is a use I miss. Once the aliases are gone the compiler catches those, and I still need to check the remaining uses of WET, BURNT and HARD_TO_REMOVE in other files. A test should pin down that a horizontal slide sets LastMoveHorizontal, that a settle clears it, and that a destroyed or blended pixel carries IsDestroyed and is returned to the pool.